The dialog icon addresses for CGDIALOGICON and CGDIALOGICONSMALL are resolved once, during static initialization of Module1. If cgwpfcpp.dll is not loaded yet at that moment, the cached values are null and stay null. The icons should resolve correctly whenever they are actually used.

Right now __imp_CGDIALOGICON and __imp_CGDIALOGICONSMALL are static readonly fields. Their initializers call GetModuleHandleA("cgwpfcpp.dll") and GetProcAddress during Module1's type initialization. GetModuleHandleA only finds a module that is already loaded, and nothing forces the DLL in first; it probably loads lazily on the first DllImport call. If the type initializer runs first, both fields capture a null pointer permanently, and dereferencing them later fails.

I am turning both into expression-bodied static properties so every access does the lookup at that moment. Callers probably use the same names, so they need no edits, though I should check whether any caller takes the address of or writes to these fields. Each access now costs two Win32 calls. The alternative is lazy caching that retries on null, but that adds state and complexity, and the overhead is negligible for dialog icon access. A property can still return null if the DLL genuinely isn't loaded, so a test should touch Module1 before any cgwpfcpp.dll call, then invoke AfxGetMainWnd and confirm the icon pointers are non-null.